The suffix selection dialog's constructor is cluttered with needless explicit casts. Assignments to the list box's DataSource and SelectedValue are cast to object, and the lambda in the Format handler is wrapped in a Func cast. This makes the code harder to read. Please tidy these up so it reads as ordinary C#, without changing what the dialog shows or which item it selects.

In the constructor, listaSufijos is bound to listBox1 with DisplayMember and ValueMember both set to "SUFIJO". When valorDefecto is not empty, it is assigned to SelectedValue. The Format handler looks up the matching Sufijo with Where followed by Single and shows the value as "SUFIJO - DETALLE". Casting listaSufijos and valorDefecto to object does nothing, because DataSource and SelectedValue are already object properties and the conversion happens implicitly. The explicit cast of the lambda to Func<Sufijo, bool> is also unneeded, because the lambda's single parameter already selects the Func<Sufijo, bool> overload of Where<Sufijo>.

So I'll drop those three casts. I'm keeping the (string) cast on e.Value, because e.Value is typed object and comparing it with a string without the cast would compare references instead of values. Nothing else needs to change. Overload resolution and runtime behaviour stay identical, including the Single throwing when suffixes aren't unique. A quick manual check that the list still shows the combined text and preselects the default is enough.